GUI drawing effects are queued with thread-isolation values that don't match the frame-render master/slave lists the insertion helper selects from. Every GUI producer, including upcoming ones, should land its effects in the frame's master render items by default, without passing a thread explicitly.

Today InsertInRegardsToGuiProperties switches on IsolationThreads.Master and IsolationThreads.Slave to pick either frame.MasterRenderItems or the entry of frame.SlavesRenderItems at frameRenderSlaveIndex. The GUI controls and spatial producers pass IsolationThreads.DedicatedThread, which is neither case label. So their effects probably never reach the master list the way the naming suggests, though the rest of the switch still needs a look. The enum is being reworked around frame-render terminology. I will match on FrameRenderMaster and FrameRenderSlave and make FrameRenderMaster the parameter default, so a new producer, such as the one that copies the LDR image into the frame buffer, can call the helper with just the effect and the frame.

Callers passing DedicatedThread have to switch to FrameRenderMaster explicitly. The slave case still depends on a valid index, and the default of -1 fails there. The existing comment already says this, and I leave that contract as it is. A test should check that a call without a thread argument puts the effect into MasterRenderItems, in sort-key order, with equal keys kept in insertion order.